When a Ruby document cannot be read, or its method list cannot be gathered, Code Inspector shows an error but then goes on to print a report built from partial or empty data. That report looks valid and can mislead. After a failure like this, nothing should be reported beyond the error itself. Also, a start with a single file argument wrongly marks the window title as launched from SciTE, even though only the two-argument form means that. Printing should also release its drawing resources when it finishes.

Right now GetData builds a Data object and calls ProcessMethods first, because the later eval check needs methList. When ProcessMethods hits a bad entry, for example one with no ':' so that item[1] throws, its catch shows a message box and keeps the names it has gathered so far. GetData does not know anything failed and scans the file against a partial method list. The same happens in GetData's own catch when reading the file fails: the message box appears, the method then returns doc_info anyway, and both callers pass it straight to ProcessData. In both cases the user gets an error and then a report that looks complete but is not.

I want one clear signal for "nothing usable". GetData should return null on either failure, and both callers should skip ProcessData when they get null. For the method step I will have the ProcessMethods catch set methList to null, and GetData will check that right after the call and return null before it opens the file. I considered making ProcessMethods return a bool or rethrow. But ProcessMethods works through a ref parameter and the shared methList field, and nulling that field is the smallest change that fits this shape. I still need to confirm that nothing else relies on methList keeping its partial contents after a failure. I also need to check that the normal success path never leaves it null, because that would now quietly suppress every report. The comments on GetData and on the bad-entry branch should describe the new behaviour and stop saying the gathered names are left in place.

The argument handling has a separate bug. In case 1, fromEditor is set to true before the file name is checked, and case 2 reaches case 1 through goto. That means a plain one-argument start is also marked as coming from the editor. The flag belongs in case 2, after the second argument has been confirmed as "scite". If that check fails, the error is set and the switch breaks, so fromEditor stays false. That is right, since that start did not come from the editor either. The old comment that explained the early assignment goes away, and the case 2 comment should say that "scite" marks an editor start.

In the print-page handler, a SolidBrush is created on every call and never disposed. I will wrap it in a using block around the drawing loop. The early return when a page fills up then still releases the brush. The paging logic stays the same: a fixed 15 units per line, and a page break after the line that crosses the bottom margin.

Another change lands alongside this one. The Ruby side now reads the file as raw bytes, so that non-ASCII text inside a method can be joined with byte 254 without trouble, and its process is now disposed. That matters here because a method body with non-ASCII characters is probably one way a malformed record reaches ProcessMethods. With the new null path, such a failure would now drop the whole report instead of giving a partial one. Once the byte handling is fixed, such a file should keep its method list.

The existing test DocumentFileFaultsAreReported should pin these points down. The faulty document includes non-ASCII text in a method, and that text alone must not cause the method list to be lost. A genuine read or method-list failure should be reported, and no report should be produced from partial data. I would also want a case for the argument parsing: one argument leaves fromEditor false, two arguments with "scite" set it, and a wrong second argument gives the error and leaves fromEditor false.